Numeric attribute validation in the KuntaGml value checker is unreliable. When a rule has no min/max range or no default value, the leftover field values can still cause a value to be accepted. The minvalue, maxvalue and default value attributes are also read with the machine's current culture. On locales that use a comma decimal separator, or when the rule file writes decimals with a comma, these bounds come out wrong or fail to parse. Validation should accept a value only by rules that are actually defined, and should read bounds the same way on every locale.

The check already reads the incoming value by swapping commas for nfi.NumberDecimalSeparator and converting with nfi. The rule attributes are read differently. minvalue, maxvalue and value go through plain Convert.ToDouble with no format provider, so they follow the thread culture. "1.5" can fail on a Finnish machine, and "1,5" can parse as 15 on an invariant one. When that parse throws, the code falls to its catch, and hasMinMax or hasDefValueDouble probably stays false. The comparison block never looks at those flags, though. It still tests val2 against defValueDouble, minValue and maxValue, which hold whatever they were set to before. That means a value can pass against a range or default that was never loaded.

I will parse the attributes exactly the way val is parsed: replace commas, then convert with nfi. Both sides then read the same way. I will also gate each of the three comparisons on its flag, so an absent or broken attribute accepts nothing. I'm keeping the existing rule that the lower bound is inclusive and the upper bound is exclusive, with a separate epsilon test against minValue.

Tests should cover comma and dot decimals in the bounds under more than one culture. They should also check that a rule with no min/max and no default rejects numeric input.